The socket handlers and lobby-entry code in the friend matching state are hard to read because of generic or redundant local names. The "roomOut"-adjacent room payload is held in a variable called `dictionary`, the "update" payload in one called `list`, and the lobby request copies `socketId` and `to_uuid` into locals that add nothing. I want these names to say what the data is, and the pointless copies gone, with no change in behaviour. The quick matching state has the same problems and should be cleaned up the same way so the two stay parallel.

In the room-entry handler, the JSON from the server is deserialized into an IDictionary named `dictionary` and passed to `MultiGameMgr.EnterRoom` along with `playerSocketId`. In the "update" handler, the payload is deserialized into an IList named `list`, and each element is handed to `JsonToPlayer`. The comment there already says each element is one player's state. At the end of the lobby-entry method, `socketId` is copied into `socket_id` and `to_uuid` into `opponent_uuid`. Both copies are then passed straight to `GAME_REQ_ENTER_FRIEND_LOBBY`. The names describe the container type rather than the content, and the aliases only add reading overhead.

I'll rename `dictionary` to `room` and `list` to `players`, and pass `socketId` and `to_uuid` directly. I'm deliberately not renaming `to_uuid` to something like `opponent_uuid` at its declaration. It is assigned earlier from `InGameManager.friend_uuid`, so that would widen the edit for no gain. Keeping `player_uuid` and `block_id` as locals is fine, because they actually read from `PlayerInfo`. The casts, the argument order and the empty result callback all stay exactly as they are. These are lambda-scoped locals, so a rename cannot clash with anything outside.

The quick matching state mirrors this code. There I'll apply the same `room`/`players` renames and drop its `socket_id` alias in the `GAME_REQ_ENTERLOBBY` call. Nothing observable changes, so a build that compiles, plus a quick manual run through friend matching into a room with updates arriving, is enough of a check.